GetJwtToken currently puts the API key on the shared HTTP client for the duration of the token call. Any request another thread sends through that client in the meantime, such as a file upload, also goes out with the X-Api-Key header. Clearing the defaults first also wipes any other default headers. The key should travel only on the token request, and concurrent requests should never carry it. A test should pin this behaviour down so it cannot come back unnoticed.

Right now GetJwtToken clears http.DefaultRequestHeaders, adds X_Api_Key with the api key, calls GetJwtTokenAsync synchronously, and then removes the header. The client is shared, so while the token request is in flight every other request through it, for example UploaderClient.SendFileContent from another caller, picks up the key too. The Clear call also throws away any unrelated default headers. Removing the key afterwards only protects requests sent after the call returns. The real cause is that per-request data is being kept in client-wide state.

I considered locking around the header juggling. That would serialize every request behind the token call and still mutate shared state, so I'd rather not. Instead GetJwtTokenAsync builds its own HttpRequestMessage for POST to baseUrl + "/api/auth/token", with JsonContent.Create(payload) as the body and X_Api_Key added to request.Headers. It then sends it with http.SendAsync. GetJwtToken then stops touching DefaultRequestHeaders at all. The null and failure-status handling after the send stays as it is. Sending through SendAsync should behave like PostAsJsonAsync did, though the JSON serializer options are probably worth a quick check.

The test has to observe real outgoing requests, and the race has to be made deterministic. I subscribe to DiagnosticListener.AllListeners and filter for "HttpHandlerDiagnosticListener". On each "System.Net.Http.HttpRequestOut.Start" event I pull the Request property by reflection and record, per path, whether it carried X-Api-Key. When the token request starts, I fire an upload right there so it goes out while the token call is pending. Then I assert the token path carried the key and /api/blob/upload-content did not. A small generic observer class wraps the lambdas, and all subscriptions are disposed in a finally block so they don't leak into other tests.